Every caller of the typed lookup-by-guid helper on the session has to check the boolean result and also check that the returned object is not null, because today a successful lookup does not promise a value. In the built-in seeding code (built-in rules, action and field rules, the project root, the favorites and own-account rules) this double check is repeated at every call site. I want a successful lookup to always yield a usable object, so callers can trust the boolean alone and the seeding logic reads as "absent means create at the fixed id".

The seeding routines in this class all follow the same pattern. They call session.TryGetObjFromGuid for a fixed id. If that returns false, or if it returns true but the out value is null, they create the object with session.CreateObj at that same id, fetch it back with GetObjFromGuid and take .Value. The comment at the top of CreateBuiltInRules says this directly: a failed lookup and a null result are both treated as absent. The same pair of checks appears in CreateBuiltInRules, the ActionRule and FieldRule helpers, the ProjectRoot guard, the favorites rules and CreateOwnAccountRule.

The null check is there because the lookup's contract is loose. The out parameter can be null even when the method reports success, so every caller has to guard against a case that should not happen. The better fix is to tighten the lookup so that true always comes with a valid value and false means not found. That change lives in the session code, probably as a change to the out parameter's type or its nullability annotation. I still need to look at exactly how it is declared. Once the contract holds, each `|| x is null` (and the `&& existing is not null` in the ProjectRoot guard) is dead code. Keeping those checks would suggest the null case is still possible, so I would rather delete them than leave them as defensive noise. I also shorten the CreateBuiltInRules comment so it describes only the failed lookup.

Another option would be to keep the loose lookup and hide the double check in a local helper in this class. That only moves the problem, and other callers of the lookup elsewhere would still need the same guard. Fixing the lookup itself removes the need everywhere. That is why the session side changes too, and why every other call site needs a review: any code that depended on the null-on-success case has to be updated to match.

The edge case I care about is an id that exists but holds an object of a different type, or one that cannot be read as the requested type. Before, this could come back as a null result and trigger creation at an id that is already taken. Now it has to come back as false, and the create path then hits the same occupied id. I need to check what CreateObj does in that situation. Either way, the behaviour for a truly missing object does not change: it is recreated at its fixed id, and an existing rule keeps its name, command, target, field and predicate.

Tests should pin the new contract down. A lookup of a missing guid returns false. A lookup of an existing object of the right type returns true with a usable value. Running CreateBuiltInRules, the ProjectRoot seeding and CreateOwnAccountRule twice creates nothing new, does not re-stamp the existing objects and leaves their values as they were. Deleting one built-in rule and seeding again recreates it at the same guid.